The symbol grid's popup editors no longer build against the current class library and error logger. The array size and string length spinners, the data type picker, the signal conditioning popup and the string options list all still use the old data type, parameter set and log entry names, and the old way of getting error text back from the validators. The popups should compile against the current library and behave as they do today: the same data type choices, the same conditioning fields filled from the symbol, and the same logged errors.

Today this popup code talks to S7AClassLibrary through names it has dropped. The analog data type list leaves out EDataTypeNum_t.INVALID and DIGITAL. The digital list offers BYTE, and the string options keep only hardware options whose AllowedDataTypes contain BYTE. The signal conditioning switch branches on EParamSetId.ID, IDR, SM and DB. Errors go to the log viewer as LOG_ENTRY_TYPES.LET_ERROR. ValidateArraySize, ValidateStringLen and ValidateHardwareOption take their errorMessage by ref. The library and logger now use other names, so none of this compiles.

The new names map across one to one. INVALID becomes DATA_TYPE_UNDEF_NUM, DIGITAL becomes DATA_TYPE_BIT_NUM and BYTE becomes DATA_TYPE_BYTE_NUM. The parameter sets become egu, eguAndRaw, sm and deadband. The "no conditioning" value the grid checks before it attaches the popup becomes none. LET_ERROR becomes ERROR. I keep the existing region labels and comments, since the behaviour they describe does not change. I also drop the S7AClassLibrary prefix where the using directive already covers it, as with EEguType and CHwoEntry. I rename at each call site rather than add alias constants or a mapping layer. The old names have no meaning left in the library, and a shim would only hide the mismatch from the next reader.

The validators now fill the message through out, so the callers pass errorMessage with out. The callers only read the message after a failed check. Still, any starting value the caller gives errorMessage no longer counts, because each validator must now assign it on every path. I want to check that no caller relied on a default it set itself.

HwoParam1 and HwoParam2 no longer convert to decimal on their own, so the raw min/max spinners and the shift spinner need an explicit (decimal) cast. The mask code already casts HwoParam2 to UInt16 for the hex and binary strings, and that stays. An explicit decimal cast can throw on values outside decimal's range, and if the parameters are now floating point, NaN would throw as well. A value beyond a spinner's limits may also throw. Inside the popup-opening handler this lands in the existing catch, which logs a generic error, so the popup would come up partly filled rather than crash. That matches how other failures in this handler behave today.

One point needs a closer look. The analog filter once excluded DIGITAL, and DIGITAL may have been a flag rather than a single type. It now excludes only DATA_TYPE_UNDEF_NUM and DATA_TYPE_BIT_NUM. If the analog dictionary holds other non-analog entries under the new numbering, they would start to show up. I should compare the analog name dictionary with what the old filter let through. The data type property in another file now uses CS7ADrv.IsAnalogType where it used to mask with EDataTypeNumFlags_t.ANALOG. It probably needs the same check there.

A test should pin down a few things. The analog drop-down shows neither the undefined nor the bit type. The digital drop-down holds the byte type, with its Tag set to the byte enum value. Each parameter set opens the matching container with EGU min/max and the raw or shift values filled in, and a "none" symbol gets no popup at all. The string options offer only hardware options that allow bytes. A rejected array size, string length or hardware option cancels the edit and shows the message the validator returned.